Every call site reaches the shared managers through the generic form SingletonMono<T>.Instance. It is noisy and repeats the type name, which makes gameplay code such as coin pickup harder to read. Callers should write the shorter EnemyManager.Instance, SoundManager.Instance and GameManager.Instance, with unchanged behaviour.

CoinHandler reaches its managers through SingletonMono<T>.Instance in two places. DisableObj pushes the coin back onto the EnemyManager's queCoin pool and hides it. The trigger handler checks for an object named "Player", plays the coin sound and bumps GameManager's Total. The same pattern appears in EnemyHandler, PlayerHandler, ItemHandler, GameManager and the tests. Since GameManager derives from SingletonMono<GameManager>, the static Instance is inherited and can be reached through the derived type name. Writing GameManager.Instance therefore resolves to the same member, and it reads much better. This probably holds for EnemyManager, SoundManager and GoogleMobileAdsDemoScript too, but I should confirm each one derives from SingletonMono.

I am not adding per-class accessors or caching fields, because that would duplicate state. Inside GameManager itself I can drop the qualifier entirely and use Limit and canPlay directly. The pickup check, pooling and sound order stay as they are. The tests switch to the same short form. The coin-spawn and sound tests should behave exactly as before.